When several price tags are updated in one operation, only the price tag formats belonging to the first updated product get deleted; formats tied to the other updated products are left behind as stale data. Every product in the update should have its formats removed, and the log description should name all affected product ids.

In the else branch, the code takes `updatedPriceTagEntities.First().ProductId` and queries `MutablePriceTagFormat` rows matching that single id. Any other entities in the batch are ignored, so their formats survive the delete, and the description entry mentions only one id. The fix is to collect every `ProductId` from the updated entities and delete formats whose `ProductId` is in that collection.

The existing comment warns that a backing field cannot be used in the linq expression passed to `TableToListAsync`. A `Contains` over a local list inside that predicate may not translate reliably either, so I'd rather load the whole table and filter in memory with `Where(... updatedProductIds.Contains(format.ProductId))` before freezing. That reads more rows, which is probably acceptable for this table, but it is worth a look. The description becomes a comma-joined list of the ids. Duplicate ids in the batch are harmless: `Contains` still matches and the list only repeats in the log text. A test should update price tags for at least two distinct products and assert that formats for both are deleted, while formats for unrelated products remain.